The field-list setup in this view model calls a parent fill helper whose name is unclear, so readers cannot tell that it populates the table field lists. The parent's helpers are getting descriptive names; this call must follow, with unchanged behaviour.

When the lists are rebuilt, this code assigns a fresh ObservableCollection to ChampsTables1 and ChampsTables2 through the properties. Per the comment, that raises the change before the parent fills the collections through the backing fields. It then casts Parent to FiltreChampsVM and calls its helper `ayn`, passing the backing field and the matching selector, SelecteurChamp1 or SelecteurChamp2. The name `ayn` is unclear. FiltreChampsVM's members are being tidied into readable names, and this helper becomes FillChampsTables. This call site has to use the new name or the project will not build. Other callers of the helper probably need the same update, and I still need to check for them.

I keep the call shape exactly as it is, with the backing fields, selectors and ordering unchanged. Filling through the property instead would change when notifications fire. Pre-selection must still run after both lists are rebuilt, because it looks fields up in the new collections. A test should pin down that both collections hold the fields chosen by each selector after a rebuild. It should also check that pre-selection with a valid identifier still finds its field, and that an empty or null identifier still skips pre-selection.